The positioning script throws null reference errors whenever the player-one position display is missing from the scene. This happens both when it updates the position texture and when it starts a single-player time trial. The race should carry on without crashing when that display is absent.

Right now SetPositionTexture assigns Player1Position.texture from Positions using Racers[iPLAYERONE].Points, and nothing checks whether Player1Position was ever assigned. In the SinglePlayerTT case the script disables itself and then calls GameObject.Find("Player Position Display (P1)(Clone)") and dereferences its guiTexture in the same expression. If that clone hasn't been instantiated, or was named differently, Find returns null and the line throws. The same goes for an unset Player1Position. In time trial that exception probably stops the case before its Debug.Log runs.

The fix that fits the code is a null guard in both places, skipping the texture update when the display isn't there. I'll keep the Find result in a local so I can check it before touching guiTexture. I'm not changing how the display gets spawned or found, only tolerating its absence. A found object with no guiTexture component would still fail, so that is worth a look.

A test should run a normal race and a time trial without the P1 display and expect no exception. With the display present, the texture should still update.